Reporting firmware upgrade processing times crashes when the reader's hardware info has no core board information, because the core board revision is read unconditionally. The upgrade timing properties should still be reported for such readers instead of failing, so upgrade telemetry isn't lost.

When the upgrade processing times are collected, the code reads deviceContext.ReaderInfo.HardwareInfo.CoreBoardInfo.BoardRev.Value twice. The first read decides whether to add the Core and SmartModule times, which only happens for MRDR2. The second decides whether to add the Nordic time, which happens for everything except MRDR1. CoreBoardInfo can apparently be null for some readers, and then the first dereference throws. Because of that, none of the properties get added, not even the Assemblies time that sits between the two checks. The smallest fix is a null-conditional access on CoreBoardInfo in both conditions. Returning early or using a separate guard would also drop the properties that don't depend on the board revision.

With the null-conditional, the comparison works on a nullable value. A null compared with MRDR2 is false, so Core and SmartModule times are skipped. A null compared with MRDR1 is true, so the Nordic time is still reported, which fits "every board except MRDR1". I only guard CoreBoardInfo; whether BoardRev itself can be null probably needs a separate look. A test should pin down that with a null CoreBoardInfo the method doesn't throw, reports Assemblies and Nordic, and omits Core and SmartModule. MRDR1 and MRDR2 should keep their current properties.